Saved villagers, traders and raiders fail to load correctly when the game runs on a machine whose regional settings use a comma as the decimal separator (German, Czech, etc.). Positions are written using the current locale, and the save format already uses commas and '#' as separators, so loading either throws or puts units in the wrong place. Saves should round-trip the same way on every system locale, and a save made on one machine should load on another regardless of its regional settings.

Right now the save routine builds a single string for all the units. Each unit becomes an id followed by its x, y and z position joined with '#', units are separated by ',', and groups by '@'. The floats are concatenated straight into the string, which calls the default ToString and so uses the current thread culture. The load routine splits on ',' and then on '#', and reads the three coordinates with float.Parse, which also uses the current culture. This applies to villagers with VillagerAI, traders with TraderAI, and raiders with EnemyBuilderAI and EnemyShooterAI.

The cause is locale. On a culture with a comma decimal separator, a position like 12.5 is written as "12,5". The split on ',' then breaks that one coordinate into two tokens, so the '#' split gets the wrong number of fields and the indexes shift. Loading then fails to parse or reads garbage. A save written on an English machine and loaded on a comma-decimal machine breaks too, because float.Parse there reads '.' as a group separator and gets a very different number. Both halves need fixing, the writer and the reader.

I'll pin both sides to CultureInfo.InvariantCulture: call ToString(CultureInfo.InvariantCulture) on each coordinate when saving, and pass it to float.Parse when loading. I could instead change the separators in the format or set the thread culture once at startup. Changing separators would break existing saves and still leave parsing tied to the locale. Setting the culture globally would affect UI formatting and every other parse in the project, which is a larger and less visible change than fixing this one file. Adding the System.Globalization using keeps the calls short. The id fields use int.Parse and plain int concatenation. Integers have no decimal separator, so I'm leaving them as they are, though a locale with unusual digit or sign formats could in principle still matter.

There are edge cases. Old saves made on a comma-decimal locale were probably already corrupted by the ',' split, so there is little to preserve there. Saves made on invariant-like locales already use '.', so they still load. Negative coordinates and values written in exponent form by ToString still parse under the invariant culture. Other files in the project that save floats the same way probably have the same bug and still need a look, but this change only covers this generator.

A test should set the current culture to something like de-DE, save a set of villagers, traders and raiders with fractional and negative positions, then load the save and check that the ids and positions match within float precision. It should also check that the saved string contains no comma inside a coordinate. A second case should save under one culture and load under another.